The effect script's Start, OnEnable and Update methods carry a `new` modifier that hides nothing, so every build raises a compiler warning and readers may think a base method is being hidden. This should be tidied so the script compiles cleanly and behaves exactly as it does today.

In planeEffect, Start, OnEnable and Update are declared `public new virtual`. MonoBehaviour has no members with these names for them to hide, because Unity finds these messages by name. So `new` does nothing except trigger the "new keyword is not required" warning, and it suggests a base-class relationship that does not exist. The same kind of noise is being cleaned up across the project, for example bouncerScript's Start and the redundant casts in the GUI and sound scripts, so this file should follow suit.

I only drop `new` and keep `virtual`, because a subclass could still override these methods. Removing virtual too would be a broader change, and any subclasses still need a look first. Behaviour stays the same. OnEnable still clears finish and restarts BouncerPower, the Start coroutine still captures startPos and then sets finish, and Update still drifts the object left and down while finish is set. A check should confirm the file compiles without that warning and that the drift and reset still happen at runtime.